Attacks on characters that have no animation controller break. The attack builds fine, but once it starts, the per-tick update reads the controller without checking it and throws. There are also two state leaks between uses. The "owner began attacking" flag carries over from a previous attack. Projectile impacts can keep an exclusion list left over from an earlier hit. Attacks should run to completion without animation, and each attack and each impact should start from clean state.

The constructor already tolerates a null `animationController`, since the listeners are added with `?.`. The comment there admits that Tick reads `animationController.IsAttacking` without a check, so a character with no animation throws as soon as an attack is ticking. I'll treat a missing controller as "not attacking" in that completion check and drop the caveat from the comment. Then the path through `_ownwerBeganAttacking` decides completion. I still need to look at what that branch does when the flag was never set, because an attack without animation should probably not hang there forever.

Starting an attack resets `_subattackIndex`, `Ongoing`, `Done` and the cooldown, but it leaves `_ownwerBeganAttacking` as it was. A restarted attack could then finish on its first tick, before its animation has begun. I'll clear the flag at start.

In `ProjectileImpact`, `_excludedTargets` survives from an earlier use, so an area hit could skip targets wrongly. I'll null it before `DealAreaDamageWithAttack`, assuming null means "no exclusions" there; that needs a check.

Tests should cover three cases. An attack on an owner with no animation controller ticks without throwing. A second attack does not complete on its first tick. Two projectile impacts in a row each damage every target in their area.